The calculation tests interfere with one another. A test that installs dialog answers and never uses them all leaves those answers active, so they can answer dialogs belonging to the next test. A send's result box may still be queued when a test ends, and forms that stay open are left for the finalizer. Under Mono, that can make later drawing hang. Dialogs are also sometimes answered before they have been drawn. Each test needs to start clean and leave no windows or pending answers behind.

Right now the Answer helper makes a WinForms Timer that ticks every 200 ms. On each tick it finds the last modal, visible form that is not FrmSendProcess and not yet answered, then runs the next queued action on it. The timer only stops when the queue is empty or the 30-second deadline passes. A test that ends with steps left over therefore keeps a live timer, and that timer will answer whatever dialog the next test opens. Nothing disposes open forms either. They end up with the finalizer, which probably frees their GDI+ objects on its own thread and can deadlock Mono's drawing on the main thread.

I'll make the test class IDisposable and record every timer Answer creates in a static list. In Dispose I first answer a few more OK boxes, because a send's result box may still be queued. Then I pump Application.DoEvents with short sleeps so that box gets shown and answered. After that I dispose all tracked timers and clear the list, dispose every form still in Application.OpenForms, and force a collection plus WaitForPendingFinalizers so finalization happens while nothing is drawing. Trying to stop timers per test would miss the queued-box case, so a sweep at teardown is simpler.

The tick handler also changes. It answers a dialog only when the same dialog was the candidate on the previous tick, which means one tick after it appears and after it has been drawn. Separately, the serial setup calls elsewhere now pass baud, parity, data bits and stop bits explicitly. Tests should show that leftover answers never reach a later test and that the suite no longer hangs under Mono.